Two exploration bugs need fixing. First, if I click an NPC to talk and then click the ground before reaching them, the party still starts the dialogue instead of simply walking to the new spot. Second, when a follower's walk ends a tiny float distance short of its stopping point, its walk animation keeps playing after everyone has stopped. Both should behave cleanly.

In modAgent, a ground click spawns the marker particle and sets agent.destination to the hit point, but it leaves bisconvoapproach alone. If an earlier NPC click set that flag, the leader heads to the ground spot with the approach still marked, and the conversation probably starts anyway. A ground click means "go here instead," so the fix is to clear bisconvoapproach right there on that branch, next to the destination assignment, rather than checking distance to the NPC later. The new test clicks the NPC, runs a few frames, clicks (-8, 0, 0), and then checks that pcs[0] ends there with statemachinedialogue.bisindialogue false.

The second bug shows up when Bo stops at a distance that sits just outside the stopping threshold. The Animator "Speed" parameter is then probably left at a small nonzero value, so the walk loop continues. The fix for that lives in other files and still needs a look. In the existing arrival test I move the click to (14, 0, -8), which reproduces that case, and I assert that every pc's Animator "Speed" is exactly 0 after 300 frames. The existing position and marker checks stay as they are.